When a player gets a game over, watches an ad to continue, and then fails again in the same round, the coins from that round are added to the player's total a second time. Coins collected before the first game over get counted twice. Each coin earned in a round should reach the saved total exactly once, however many times the round is continued after an ad.

Today SaveCoins adds the whole of nbCoinsInGame to nbCoins on every game over. After ContinueAfterAd the round keeps going and nbCoinsInGame keeps its count, so the next Fail saves the full round total again. The coins banked at the first game over are counted twice. Resetting nbCoinsInGame on continue would fix the bank, but it would probably also break whatever shows the round's coin count. So I'll have the controller remember how much of the round it has already banked, in a savedCoinsInGame field, and add only the difference. Each save then adds just the coins collected since the last save. I still need to check where a fresh round starts and whether the controller is recreated or reused then. If it is reused, the remembered amount must go back to zero, or the first save of the next round would come up short.

The existing test saves once after a fail (26 coins, one change). I'll extend it through a second life. I'll add the ad button controller to the same object and wire its continueAfterAd event to ContinueController.ContinueAfterAd. Then I'll finish the ad, collect one gold coin and fail again. The test should then show 29 coins and two changedNbCoins events, which proves only the new coin was added on top.